When the world boss casts a skill, the hero's damage comes from the boss's next skill, not the one it just played. Blaze should lose exactly what the cast skill does, so fights match what the player sees and the balancing numbers.

In the cast branch of MonsterController, the boss spends the skill's energy and plays "spell_direct_cast1". The delegate then calls core.HeroResistingAttack(prepareCastSkill) when the animation ends. It reads the field at that later moment, not when the cast began. Meanwhile the boss probably rolls its next skill into prepareCastSkill, so the hero takes that skill's damage. The smallest fix is to copy the skill into a local before starting the animation and have the delegate use the copy. Moving the roll into the callback would change pacing and touch more of the AI. While I'm here, I merge the nested ifs on herodead and fighttimeout into one condition. Separately, I make the specattgrpids parse use TryParse like BossAIPorcess, so a bad or empty id becomes 0 instead of throwing.

The test should pin the exact hit. With UnityEngine.Random seeded to 3, the boss casts Flame first (18 to Blaze) and rolls Dark Wave (24) next. So once the HP text leaves 57/57, it must read 39/57, not a value from Dark Wave's 24.